When the GSTR-1 data is built section by section (Nil Rated, B2B, B2C Large, B2C Small, Exports, credit/debit notes for registered and unregistered parties, HSN summary, tax liability, advance adjusted, document summary), a failed or empty response from the report service for any one section goes unnoticed. The code carries on and tries to read or convert data that isn't there, which can crash or yield a partial return. The wanted behaviour is that any section failure stops the build and hands the caller the report service's error. Where there is no response at all, the caller should get the method's normal return object.

Right now each GSTR-1 section follows one pattern. It calls FABReportService.GetReportData with apiData, the section's AbMenuMaster code via GetHashCode(), and filterInfo. The result lands in retStatus. The next step turns it into dtGot: in offline mode (offlineparameters.offlinemode) by casting retStatus.objDataTable to a DataTable, and otherwise through ABConvert.JsonToDataTable(retStatus). Only after that does the code check dtGot for null or zero rows. Nothing looks at retStatus itself before it is dereferenced or converted.

That ordering is the problem. If GetReportData returns null, reading retStatus.objDataTable throws a null reference. If it returns a status whose ReturnCode is not APIReturnCode.NoError, the code still tries to build a table from an error response. The cast may fail. The JSON conversion may throw, or may quietly give an empty table. In that last case the section looks like it had no data, and a half-built GSTR-1 goes back as if it were complete. The dtGot null/row-count check can't catch this, because it can't tell "no data" from "the call failed".

My fix is to check retStatus right after each GetReportData call and before the conversion. If it is null or its ReturnCode is not NoError, the method returns at once. On a real error status I return retStatus itself, so the caller sees the report service's own code and message. When retStatus is null there is nothing to pass on, so I fall back to retJson, which appears to be the return object the method normally fills in. It is probably the right shape for the caller. I still need to confirm that it is declared and initialised before the Nil Rate section, so the early return compiles and never hands back null.

I also thought about one shared helper that fetches and converts a section, or a loop over the section codes. That would cut the repetition. But the sections differ in what they do with the table afterwards, and several split the call over two lines. Reshaping them is a bigger refactor than this fix needs. A one-line guard after each of the eleven calls keeps the change narrow and easy to review. The cost is repetition, which I accept. Failing fast on the first bad section, rather than gathering every error, matches how the method already builds one return value. A partial GSTR-1 is worse than a clear failure.

For edge cases, the guard must come before the offline cast as well as the JSON path, since a null retStatus breaks both. A section that succeeds with zero rows must still go through the existing dtGot check and skip on its own. The guard only looks at the return code, not the row count, so empty sections stay valid. Sections that ran before the failure may already have written into retJson or other state. Because the null case returns retJson, that partial content could reach the caller. That is worth checking, but the error code, not the payload, should be what the caller acts on. No other file needs to change, because the guard only uses the existing APIReturnCode enum and the ReturnCode property.

A test should mock GetReportData to return a non-NoError status for one section in the middle, say HSN. It should confirm the method returns that same status object and makes no further section calls. A second test should return null for a section and check that the result is retJson and that nothing throws, in both offline and online modes. A third should make every section succeed, some with empty tables, and confirm the output matches today's.